On the 30624 form, the documentation menu entries do nothing when clicked: the two datasheets, the two feature sheets, the motherboard and daughterboard schematics, and the board picture. Users expect each entry to open its document, trying the web copy first where there is one and the local Documentation folder otherwise. When a local file is missing, they expect a warning and the entry greyed out so it is not tried again. The form is being made usable on its own, so these entries need to work like the rest of its menus.

Right now this part of the form declares its own seven Friend WithEvents menu-item fields: ALMEVO30521_DS, ALMEVO30522_DS, ALMEVO30521_FS, ALMEVO30522_FS, ALMEVO3052x_Pic, ALMEVO3052xMotherboard and ALMEVO3052xDaughterboard. Each click handler is bound to one of them with a Handles clause, and each handler disables the same field through Me when its local file is missing. The handler bodies are fine. The datasheet and feature-sheet handlers try the web URL first. The schematics and the picture are local only and opened with Process.Start. Each shows a "could not be found" warning before disabling.

The trouble is what those fields point at. As far as I can tell, the menu items the form actually builds and shows are named AMIS30521_DS_ToolStripMenuItem, AMIS3052xMotherboard_ToolStripMenuItem and so on, and they are declared in the designer part of the class. I still need to confirm that in the designer file. The ALMEVO fields here are declared but never created or added to any menu. That means two things. The Handles clauses hang off objects that never raise Click, so the visible entries have no handler. And if a handler were ever called another way, Me.ALMEVO…Enabled = False would dereference Nothing.

The fix is to point every Handles clause and every Enabled = False at the AMIS-named items, and to delete the seven stray declarations so there is only one set of menu items. I will keep the handler method names as they are. Renaming them buys nothing, and other code or tests might refer to them. The user-facing strings, URLs and local paths stay exactly as they are, including the ALMEVO wording in the messages and file names.

I considered the other direction the code suggests. One option is to rename the designer's items to ALMEVO so these declarations match. The other is to keep these fields and instantiate and insert them myself. Renaming means editing generated designer code and every other reference to those items elsewhere in the form. Instantiating here would put a second, duplicate set of entries alongside the designer's. Binding to the items that already exist is the smallest change that makes the real menu work.

There is one constraint. A Handles clause only compiles against a field declared WithEvents, or against MyBase, Me or MyClass. The designer normally declares its menu items that way, but I should check that all seven AMIS items are declared like that, with the exact names I use: the _DS and _FS pairs, 3052x_Pic, and the Motherboard and Daughterboard items. Once the duplicates are gone, any leftover reference to an ALMEVO…_ToolStripMenuItem field anywhere in the class will fail to compile. That is useful, because the build will catch anything I miss. This form also gains new CAN-tab code and tests in other partial files, so I should make sure none of those reintroduce the old field names.

A test should pin down that each of the seven visible entries is wired to its handler. Clicking one whose local file is absent should leave that same entry disabled. The web-first entries need care: a reachable URL opens the default handler and never reaches the disable path. The missing-file warning is a modal message box, so a test probably has to avoid or dismiss it rather than wait on it. At minimum, the build passing after the stray fields are gone shows that nothing still refers to them.